Playback versions and episode queues on the Watch page come from a different loader than the detail page's catalog. The playback path only looks at the item's own grouped versions, a season version library or provider matches, and falls back to refetching the item. Because of that, what can be played may not match what the detail page lists. One loader should serve both, drawing on the same sources in the same order: inspection fixture, hybrid detail, shared catalog, then directory and title search. It should also fetch the shared catalog by item through the portal rather than through a hand-built cloud path.

Right now two routines answer the same question. LoadCatalogAsync gives the detail page its related versions and a SeriesId-keyed episode map. It repairs history, consults the shared catalog, then groups the directory together with a title search and takes the RelatedVersions of the matching group. The other loader, LoadVersionMetadataAsync, is separate and used for playback, and it reaches a different answer. I am retiring that one and giving its name and tuple shape, Versions and Groups with an optional token, to the catalog loader. Existing playback callers then pick up the catalog logic without any edits. I am not merging the two bodies, because their rules conflict, and the catalog one is the one the detail page already shows. The summary comment on the old file needs to point at the new home, and the doc comment here should list the source order.

The shared catalog fetch currently builds a cloud GET. It appends SharedCatalogPath with an escaped http_path query and calls CloudAsync. That leaks the wire format into the view. The delegate really wants an item id, so I am passing (id, cancellation) to main.Portal.EmbyCatalogAsync together with the session. This assumes the EmbySharedCatalog delegate now takes an id rather than a path. I still need to check that the signature lines up and that WatchDetailWireFormat.SharedCatalogPath has no other users.

Group matching currently goes through EmbyEpisodeIdentity.MatchesVersion for both the item and its RelatedVersions. That is probably looser than needed. Once the members are mapped through PlaybackEpisode, a group whose Id merely resembles the item could supply the wrong versions. I am switching to plain Id equality. When nothing matches, the code falls back to initial.RelatedVersions, and since the item is appended before DistinctBy, the member list still always contains at least the item itself.

Episode fetching changes from EpisodesAsync plus .Episodes to GetEpisodesAsync, which returns the list directly. Per-series failures still record an empty list, and the semaphore is still released in the finally block. Tests should check three things. First, a playback queue built from an episode keeps the chosen source and has one row per episode. Second, a directory group with a different Id is not taken as a match. Third, the shared catalog delegate receives an id rather than a path.